The dashboard's position readout shows "position / total laps" when it should show "position / field size". The plugin never publishes how many cars are in the session. Publish the opponent count so the display shows the real field size, falling back to 24 when the count is unknown.

Today the plugin writes 8-byte doubles and then a run of 4-byte ints to the shared block, ending with SpotterCarRight at offset 508, so the last write ends at 512. On the dashboard side, the POS/V6 text uses sTotalLaps as the denominator, which is the wrong quantity. The fix is to append OpponentsCount as one more int at 512. Appending at the end keeps every existing offset valid. Inserting it near the other session fields would shift every later field and break the reader contract that the summary comment warns about. That comment must now say ints run from 444 to 512 and the last write ends at 516.

The reader needs a matching int field (sCoches) filled from offset 512, and the POS text uses it directly, with no rounding because it is already an int. "24" remains the fallback when the count is zero or below. I still need to check how the reader fills the field, and that the block is large enough for the extra 4 bytes. The plugin test should set OpponentsCount to 18, tick, and assert that ReadInt32(512) returns 18, alongside the existing offset checks.